A binary file value cannot be put back the way it is shown. When a file's value is read in the binary text type, the editor spreads the hex bytes over several lines. Pressing Put on that unedited text should write the same bytes again, but the line breaks are not handled cleanly. I want any shown binary value to round-trip through Put and Get unchanged, and I want the Variable and File windows' tests to cover it. The variable array test should also exercise string arrays, not only integers.

The Put handler for a file value in binary mode first replaces every "\r\n" in the text with a space. It then splits on spaces, drops empty entries, and parses each token as a hex byte from 00 to FF. A bad token throws before anything is logged or written. That works only when lines are separated by exactly "\r\n". If the Get side, or the text box, produces a bare "\n" or a stray "\r", a token like "0F\n10" survives the split. The parse then rejects it and the Put fails on text the program produced itself. That is probably the breakage users see after a Get. The fix is to split directly on space, '\r' and '\n' with RemoveEmptyEntries, so any mix of line endings counts as a separator.

I could change the Get side to always emit "\r\n" instead. But the parser should accept what a user might paste or type in the multi-line box anyway. Loosening the separators keeps the existing token rules intact, so "1FF" or "zz" still throws before any write. Empty tokens from "\r\n" pairs, trailing newlines or double spaces are already discarded by RemoveEmptyEntries.

The new test adds a controller through the provider and adds a file child named F.bin. It selects text type index 1 and puts 20 bytes, 00 through 13 in X2 form, joined by spaces. Then it reads the value back. It asserts the shown text contains "\n", which proves 20 bytes are enough to wrap. It presses Put again on that unedited text and expects "|OK" as the last log line. A final Get must equal the first shown text exactly. That pins the round trip without depending on how many bytes fit on a line or which newline sequence the display uses.

Adding a child by kind index is now repeated in several tests. So I am moving it into a shared Ui helper, AddChild<T>. It sets cmbObjectAddKind, types the name, clicks the Add button, and returns the single open window of type T. The variable tests then call it with kind 0, and the file test with kind 2. The earlier binary-variable test never set the kind combo at all and relied on the default selection. Passing 0 explicitly makes that intent visible. The helper's Single() also fails loudly if a test somehow opens two windows of the same kind.

For the variable array test, I am switching from eVT_I4 with "1, 0x10" to eVT_BSTR with "ab, cd". The expected text becomes "ab,cd", the combo should come back as eVT_BSTR after Get, and the log line becomes "|OK : 8200,ab,cd". 8200 is the array flag combined with BSTR, where 8195 was the I4 array. This covers the string-array path for Put and Get.

I am also asserting that the names query after it logs "|OK : 8200,V1". The names come back as a string array, so that pins the logged type code along with the list contents. Beyond that, I still need to check that other callers of the binary parsing path, if any, expect the same separators.